Two spots in the report-query code carry casts to object that add nothing, which makes the code harder to read and may draw compiler or analyzer warnings. Tidy them away so the code reads plainly, with identical query parameters and report titles.

When the query is built, the @BANUMB parameter value is cls_Static.sBANUMB cast to object, with string.Empty as the fallback. AddWithValue already takes an object, and sBANUMB is probably a string, so sBANUMB ?? string.Empty gives a string that converts on its own. The cast only makes the ?? work on object. Without it, a null sBANUMB still becomes an empty string, so the comment about null parameters still holds. Likewise, SelectedItem on comb_NamesResults_01_09_B is already typed as object, so casting it again before ToString does nothing.

I am dropping the casts rather than adding explicit conversions or pattern checks, because the intent is only to remove noise, not to change behaviour. A null SelectedItem would throw on ToString either way. The comment says a null selection is handled earlier, so nothing new is exposed. A test should check that a null sBANUMB still sends an empty string as @BANUMB, and that sTitle equals the selected item's text.